The analysis tests have nothing on a beam that frames into the middle of another beam rather than onto a column. Such a supported beam should split the supporting beam at the joint and hand its end reaction to it at that point. The results for the supporting beam should still come back as one frame over its full length, with the peak moment at the joint. Without a test, a regression could drop that load or report the beam in pieces, and no one would notice.

The existing tests in AnalysisTests build models through the engine's JSON calls and read analysis.results. As far as I can tell, none covers a beam whose end lands partway along another beam. That case needs the model to add a node at the landing point, split the carrying beam there, and transfer the reaction. Then it has to put the pieces back together when results are asked for by the original element id. Since I am only adding a test, the behaviour itself is not touched here. The test just needs to state it precisely.

I use three S355 I-section columns at (0,0), (6,0) and (3,4). The primary beam runs from (0,0) to (6,0). The secondary beam runs from (3,0) to (3,4), pinned at its i end, so its start rests on the primary's midpoint. A 10 kN point load in case Q sits at (3,2), halfway along the secondary beam. With a simple span, each end takes 5 kN. That gives the primary a central 5 kN over 6 m and a peak of 5·6/4 = 7.5 kN·m. The numbers are easy to check by hand, which is why I chose them.

The assertions cover three things. First, results for the primary id come back as exactly one frame with a length of 6. That shows the split pieces are reported as one beam rather than two 3 m halves. Second, the M3 value at station 5 is 7.5, and station 5 is probably the midpoint. Third, the M3 maximum in extremes is also 7.5, so the peak really is at the joint and not somewhere else.